Two bugs need fixing. First, pausing mid-stage with the back key and choosing Replay should reload the stage being played, but today it steps back to the previous stage. The menu also shows the wrong stage number. Second, a killed stage object still receives routed control events, so a counter that has been killed can go on triggering other objects. Both break expected gameplay.

In BladeGame the Replay branch steps mAct_Stage back via getPrevLevel whenever mRenderBlood is false and mAct_Stage is above 0. That rule is meant for a win, where mAct_Stage already points to the next stage. But a pause opened with the back key also has mRenderBlood false, so replay there drops to the prior stage. I'll also require mGameOver, and use the same condition for the stage number drawn on the menu so the two stay in step. Separately, killing a Base object removes it from mRoot, but its registration with RouteManager probably survives. Kill should also unregister it by getUId. executeLayers loops over mRoot by index while objects may be killed mid-frame, so I'll iterate a copy and skip anything no longer in mRoot.

The tests should pin both outcomes. One starts at stage 1, presses Escape, taps Replay, and checks that "Start Level: 1 " is logged and "Start Level: 0 " never is. The other builds a rule table where a KILL hits StageCounter 20 before an INCREASE, and asserts the receiver gets nothing.